Several internal event delegate types carry cryptic two-letter names: ApEventHandler, EyEventHandler, EeEventHandler, AnEventHandler, FwEventHandler, EbEventHandler and PEventHandler. Nothing in these names says which event-args type each one carries, so anyone reading a field or handler signature has to look up the declaration. Each delegate should be named after its event-args type so the code reads on its own. Behaviour must not change.

Each of these delegates has the standard (object sender, XxxEventArgs e) shape, and each takes exactly one args type: DataReceivedEventArgs, ReadingEventArgs, ValueChangedEventArgs, SelectionChangedEventArgs, ScanEventArgs, MeasurementEventArgs and ResultEventArgs. The two-letter prefixes carry no meaning that I can work out. The obvious convention is to drop the "Args" suffix from the parameter type, which gives DataReceivedEventHandler, ReadingEventHandler, ValueChangedEventHandler, SelectionChangedEventHandler, ScanEventHandler, MeasurementEventHandler and ResultEventHandler. The other option is to switch to EventHandler<T>. I'm not doing that, because it would change delegate identity for every subscriber and cast, and a pure rename does not.

These types are internal, so every reference has to be in this assembly. Those references have to be renamed along with the declarations. One example is ObservableTarget<T>: its fixedBufferChanged field, its Add/RemoveFixedBufferChangedHandler signatures and the casts around Delegate.Combine/Remove all use ApEventHandler today. Other users of the remaining six delegates probably exist and need a search. Some new names may already be taken in the namespace, for example by a System.Diagnostics import of DataReceivedEventHandler, so that needs a check. The build is the main test. Beyond that, a quick test should confirm that adding and removing a fixed-buffer handler still fires and then stops firing.